Axes in the chart library can currently draw their tick marks only on one side: inside the plot area, or outside it next to the value labels. A chart such as the deflection plan view needs tick marks on both sides of the axis line at once, and today there is no way to ask for that. I want an axis setting that draws ticks both inside and outside. It should reserve the same extra label space that outside ticks already get, so that labels don't collide with the ticks.

Today Axis.TickLineStyles has three values: None, Inside and Outside. The axis itself handles only Outside. When sizing its rectangle, the Y branch adds TickLineLength to sizeWidth and the X branch adds it to sizeHeight. When drawing, it puts a short line at the right edge of the Y-axis rectangle or the top edge of the X-axis rectangle. Inside ticks are drawn elsewhere, by the grid drawing code, which checks for Inside and draws from GraphArea.Left or GraphArea.Bottom into the plot. Neither place can do both at once, so a chart that wants ticks on both sides has nothing to choose.

I'll add a fourth value, InsideOutside, to the enum. I prefer that over turning the style into flags, because existing callers assign single values and the checks compare with ==. Every current check then treats the new value as satisfying it too. In Axis, that means the two size calculations and the two outside-tick draws test Outside or InsideOutside. In the grid code, the outer condition that enters the tick loop and the inner condition that draws the inner tickmark test Inside or InsideOutside. If I miss any one of these, the result is ticks on only one side, or labels overlapping ticks because no space was reserved. The X labels are already placed at AxisRectArea.Top + TickLineLength + padding whatever the style, so their position stays the same.

To test this, set InsideOutside on both axes. Check that the axis rectangle grows by TickLineLength exactly as it does for Outside. Check that each tick value gets one inner and one outer line. Check that None, Inside and Outside render the same as they do now.